Captures sometimes stay queued and never get processed. This happens when a capture arrives just as the background processing run is finishing: nothing starts another run, so the image sits there until the next capture comes in. In multi-page processing, a page that throws an error keeps showing as "processing" forever.

ID-card scanning lets export go ahead with the wrong number of pages. It should behave like the paired scan modes and need exactly two.

Opening the module also crashes when no interval option is set.

Right now each capture is queued and then the worker is started only if its IsBusy is false. If the worker is busy, the code assumes the DoWork loop will find the new entry. There is a gap in that. Once the loop sees an empty queue and leaves, but before the BackgroundWorker clears IsBusy, a new capture still sees IsBusy as true. So it skips the start, the loop is already gone, and the entry waits until some later capture happens to kick the worker. This is true for the single-image path and the multi-image path.

I will handle RunWorkerCompleted on both workers. IsBusy is already false when that event fires, so the handler can check the queue (_paths or _pathsMulti) under its lock and restart the worker if anything is left. I skip the restart when e.Error is set, so a worker that keeps failing does not spin forever.

I could make the DoWork loop itself wait or re-check the queue before it returns. That still leaves a window between the last check and IsBusy turning false. The completion event is the first point where a restart is actually possible.

For this to hold, the busy check and the start have to use the same lock as the enqueue and the completion handler. In the single path, the IsBusy check and RunWorkerAsync currently sit after the block that adds to _paths and _pathsModel. I will move them inside it. The removal in the finally block locks _pathsModel, and the multi removal locks _pathsModelMulti, while adds probably lock _paths and _pathsMulti. I will switch both removals to the _paths and _pathsMulti objects so each queue is guarded by one lock. It still needs a check that nothing else relies on locking _pathsModel or _pathsModelMulti directly.

The stuck "processing" page comes from the multi loop. It sets multiPageModel = temps[i] and then uses CheckBeginInvokeOnUI to set IsProcessing = true. The lambda captures the variable, not the value. If the UI runs the callback late, it may flag a later page, or it may run after a failure handler has already cleared the flag. I will make that call synchronous with UIDispatcher.Invoke so the flag is set before the work starts.

In the per-page catch, I will copy multiPageModel into a local, failedPage, and then reset its IsProcessing to false on the UI thread. The local copy keeps the closure pointing at the page that failed even after the loop moves on. The null check covers a failure that happens before any page is assigned. Invoking from the worker is fine as long as the UI thread is not blocked waiting on the worker. I should still confirm nothing blocks on the worker from the UI thread.

For export, the check that enables it requires exactly two pages from GetExportList() in the DoubleHorzontal and DoubleVertical modes. I will add ScanMode.ScanIdCard to that condition and update the comment to match.

For the interval crash, ModuleParameter.Interval can be null when the options are built. I will read it as Interval?.IntervalTime, which makes the local variable nullable. Code further down that uses this variable still needs a look to make sure a null value is handled when picking the default interval.

Tests should cover these cases:
- A capture queued while a run is ending still gets processed, for both single and multi.
- No restart happens when the worker ended with an error.
- A page that throws ends up with IsProcessing set to false.
- In ScanIdCard mode, export stays disabled with one page and is enabled with two, provided the camera is connected and the other conditions hold.
- A module with no interval set initializes without throwing.